Converting a document whose styles don't line up crashes instead of producing output. This happens when a paragraph uses a style id that the styles part doesn't define, when a style is based on a style that doesn't exist, or when there are no styles at all. Such documents should still convert, keep the style id they carry and lose no text, because real-world files are often this loose.

When the transformation state is built, DefaultCharacterStyle and DefaultParagraphStyle are set from the first IsDefault style of the right type, falling back to styles.First(). That fallback is passed to DefaultIfEmpty as an argument, so it runs every time, even when a default style exists. If the styles collection is empty, it throws before anything is converted. I'll switch it to styles.FirstOrDefault(). An empty collection then yields a default pair whose Value is null, and I coalesce that to a NullStyle from the Entities.NullObjects namespace. Downstream code then always gets a style object to ask, and I avoid adding null checks at every use of the two defaults. When there are styles but none is marked default, the first style is still used, as before.

This is only one place that breaks. The styles reader also dereferences BasedOnStyle, which is null when the parent id is missing, so it needs null-conditional access. I still need to check how style lookups by a missing id behave during conversion. The test should use a document.xml that references a missing style id and a styles.xml with a basedOn pointing to a missing style. It should assert that the first element is named after the missing id and keeps its text, "Annual Report".